In BattleManager's monster spawning code, the local variable holding the spawned monster's MonsterAI component is called `aI`. That name is cryptic and inconsistently cased, which makes the spawn logic harder to read. I want it renamed to something descriptive, with behavior left exactly the same.

The spawn routine instantiates the monster prefab and sets its position and scale. It then fetches the MonsterAI component into a local named `aI` and calls SetData with the MONSTER_DATA entry for `_index`, `_movePos`, `_isWave` and `_grade`. It assigns `_dieCallback` to OnDieCallback, registers the transform in MONSTER_LIST and adds a minimap point. The odd capitalization of `aI` reads like a typo, and it says nothing about what it holds. Renaming it to `monsterAI` matches the type and the neighboring `monster` variable.

This is purely a rename inside one method. The variable's scope is local, so nothing else in the project needs to change. I'm leaving the second GetComponent call in the MONSTER_LIST.Add line as it is. Reusing the local there would be tidier, but it widens a rename into a code change. There is no behavior to test. It just needs to compile, and spawned monsters should still get their data, die callback and minimap entry.